When a filtering UI component already stores custom metric attributes and the model configurator is finished with no custom attributes at all (a null collection), it fails instead of clearing them. Finishing with nothing should remove the stored attributes in one committed designer change.

The method that writes custom attributes back to the component returns false early only when the incoming collection is null or empty and the component's CustomMetricAttributes is already empty. If the component has stored attributes and customAttributes is null, it falls through, calls Clear(), and then runs foreach over the null collection. That throws a null reference, so the stored attributes never end up cleared in a clean committed change. The early-exit check already treats null and empty as the same thing. So the simplest fix that matches it is to iterate over customAttributes ?? Enumerable.Empty<IEndUserFilteringMetricAttributes>(). I'd rather not normalise null at the caller, because other paths into this method probably pass null too.

The test should first commit one custom attribute for the Rate property, with a display name, and check that exactly one is stored. Then it opens a fresh context, sets CustomAttributes to null and finishes again. It should count committed transactions and assert there is exactly one, and that CustomMetricAttributes ends up empty.